The Take-off "Steel weight" list and the storey drift checks of the equivalent earthquake cases live only inside the editor form, so tests cannot run what the menu actually does. They rebuild the steps by hand instead, and for drifts they solve and check EX only. I want both jobs callable from tests without the form, with the menu's results unchanged, so tests can pin them down. The steel list should include unnamed brace tubes, and the drift checks should cover both the X and Y directions.

Today the "Steel weight" menu item builds its list inline. It creates a StructureWeightCalculater over the form's structure, takes CalculateSteelType, and multiplies each volume by structure.Density. StoryDrifts is a private instance method that depends on the form. It picks the form's static cases named "EX" or "EY" through the instance Cases<LoadCaseStatic>(), solves them linearly, and calls ControlStoryDrifts on each, with X for "EX" and the basement from Basement(structure, code). Because all of this is tied to the form instance, the drift test calls CreateSeismicLoads itself, solves only EX and calls ControlStoryDrifts(ex, true). That only checks one direction and never runs the menu's own path.

I'll move both jobs into the static class that already hosts the equivalent-load job. That way the editor and the tests share one implementation. Rather than a form field, StoryDrifts takes its structure from code.Yapı, which it already receives, so it needs no other state. I still need to check that the static class offers a Cases overload taking a structure, and that the editor's remaining calls to StoryDrifts resolve to the moved method. The menu lambda then just shows the helper's result under the same "Steel weight (kg)" title.

Tests should cover several points. The weights are grouped per design name, and braces without a name appear under the empty key next to "HEA200". The figures are the volume times the density. The drift test, going through the equivalent loads and then the drift job, should find one drift record and one torsion record per direction, X and Y. With I equal both ways for the column, both directions should give the same displacement, limit and θ.